The Metall and Vertreter service interfaces spell their model types with a global-alias prefix, which is noisy and inconsistent with how the rest of the client code is probably written. The signatures should read cleanly while still referring to exactly the same Stammdaten model types.

Right now IMetallService declares LoadMetalleAsync, LoadMetallAsync and SaveMetallAsync with return and parameter types written as global::Api.Core.Models.Stammdaten.Metall. IVertreterService does the same for its two LoadVertreterAsync overloads. The prefix probably exists because the enclosing namespace ends in Metall (and Vertreter), so a bare Metall would bind to the namespace rather than the model class. I still need the full qualification for that reason, and a using directive for the model namespace would not fix it. Only the global alias itself is unnecessary. This is purely cosmetic and changes no type identity.

The one risk is name lookup for the leading Api segment. The compiler searches outward from Api.Ag.Client.Services.Stammdaten.Metall, so if any enclosing namespace has its own child named Api, the name would bind there instead. I need to check for that before dropping the prefix. Implementations and callers need no edits because the types are the same. The real test is that the solution still compiles and that the implementing classes still satisfy both interfaces.